Our test classes each keep private copies of the same small helpers: reading the saved coin and foil balances, checking whether an object's collider is enabled, counting exact lines in captured console output, reloading a scene, and capturing what an action prints. The store, menu, game and quest tests have drifted apart in small ways. For example, the store's reload waits 0.1 s while the menu's waits 0.034 s. I want one shared, consistent set of these helpers that every test class uses. The tests should keep asserting the same things they do today.

The store tests define their own Coins and Foils readers through Vim.ReadCoins and Vim.ReadFoilCards, where Vim is their accessor for ValuableItemsManager.Instance. They also have a ColliderOn lookup, a regex-based Count of exact output lines, and a Reload that calls Application.LoadLevel("StoreScene") and then runs "wait 0.1". The menu tests hold near-identical copies of ColliderOn and Count, plus an Output(Action) that redirects Console.Out, and a Load(scene) that waits 0.034 s. The game tests have their own Foils, and the quest tests have a Saved(key) that reads the PLAYERPREFS_FILE progress file. Each copy is fine alone. The problem is the duplication and the small ways the copies have drifted.

TestHost is already the static entry point every test uses for Start, Run, Capture, Find, Label and Active, so these helpers belong there. I could build a separate utility class or a common base class for the test classes. But TestHost is already imported everywhere, and the helpers are stateless, so static methods on it keep the call sites short: TestHost.Coins(), TestHost.Count(...), TestHost.Load(...). Capture already redirects the console around Run(commands). I can give it an overload that takes an Action and make the string-array version delegate to it. That absorbs the menu's Output(Action) without keeping a second copy of the redirection and restore-in-finally logic.

The store's Reload is where care is needed. It is not just a rename, because merging it into a shared Load means the store tests will wait 0.034 s after loading instead of 0.1 s. The shared Load claims to run the scene's first frame, so the coin and foil labels should already show the saved balances by then. The assertions after a reload in the store tests still need to pass with the shorter wait, and I need to confirm that. If they don't, the store scene is filling its labels later than its first frame. That would be worth knowing rather than hiding behind a longer wait.

The shared Coins and Foils read through ValuableItemsManager.Instance directly, which is the same object Vim returns, so the store's calls keep their meaning. They still assert that the read succeeds before returning the value, so a failed read fails the test instead of comparing against -1. Count keeps the same anchored, escaped, multiline pattern with the optional carriage return, so line matching behaves the same on either line ending. Saved keeps its tab split and still returns null when a key is missing.

Once the helpers move, the store tests no longer need System.Text.RegularExpressions, and neither do the menu tests. The quest tests can drop System.IO, though they still use regex elsewhere. TestHost gains the regex import. The game tests' private Foils goes away. The game tests still inline one collider check through TestHost.Find, which could later use ColliderOn. Other call sites in files I haven't touched yet still need a check that nothing references the removed private helpers.

No new test is needed, since this is a refactor. The existing suite is the check. The store's billing, trade and back-key tests, the menu credits and skin tests, and the quest save checks should all keep asserting the same values through the shared helpers. The two store tests that follow a reload with label checks are the ones to watch, because their timing actually changes.